When the data service is offline, errors or times out, creating a password hash quietly hands back the typed password itself, which then gets stored as the account password. Instead, a failed hash should be treated as a failure, and signup or password changes should tell the user to try later.

Right now `createHash` starts from `value = _value` and only replaces it when the service call succeeds. So any offline, error or timeout path returns the raw input. Signup and the password-change handler then store that as `MWpassword`. When offline, `isMatchingHash` compares the raw value with the stored hash as it stands. I want a missing hash to be visible, so I'll start `value` at null and update both comments. Inventing some local fallback hash would produce values the service never made, and they would not match later.

With null as the failure signal, every caller has to check it. The signup handler should show "The account could not be created. Please try again later." and return before the rest of the user is filled in. The password change should hash into a local first, show "The password could not be saved. Please try again later." on null, and leave `Globals.user.MWpassword` untouched. Offline, `isMatchingHash` then fails for any stored hash. Any other callers of `createHash` still need a look. Tests should pin a null return when disconnected, both user messages, and an unchanged stored password after a failed change.